The ordering module's service registration does not make a few services available that the main ordering view and the payment services now depend on. These are the location's integration settings (057), the external kitchen manager (027) that orders are sent to, and the order status event processor (055) that handles the order state's events. Without them, resolving these services at runtime fails or returns nothing, so external kitchen routing and order status handling do not work. They should be registered during module setup. Anything a host has already registered should be respected and kept.

Right now the ordering config registers its services into Syrator.Services.ServiceProvider.Instance, and every registration uses AlreadyRegisteredBehaviors.IgnoreIfExists. One method registers IPaymentHelper. A later one registers IOrderingValidationHelper and IOrderingFlowValidator. Nothing here registers an integration settings factory, an IExternalKitchenManager or an IOrderStatusEventProcessor. The payment services and the main view are going to resolve these, so they have to be in the provider before those consumers are built.

I'll put the settings factory and the kitchen manager in the same method as IPaymentHelper, right after it. The comment there says the payment services below read the settings, so the factory has to exist first. IntegrationSettingsFactory takes three things. The first is a logger from LoggerFactory. The second is the IRepository<string, InStoreSettings<string>> settings store, which I take from PosApp.ServiceProvider, because the start adds it there and not to the Syrator provider. The third is IFeatureFlagValueService, resolved from the Syrator provider. ExternalKitchenManager then gets the factory by resolving it back from the provider, not by reusing the new instance. That matters because of IgnoreIfExists: if a host already registered a factory, the kitchen manager picks up that one and not the one I just built and threw away. I register the order status event processor next to the validators and give it a logger from the method's loggerFactory.

There are edge cases. PosApp.ServiceProvider.GetService may return null if the settings repository hasn't been added yet. The cast would then hand the factory a null repository, so the start order needs a look. If IFeatureFlagValueService isn't registered yet, ResolveInstance probably fails or returns null, so that ordering needs checking too. Another option is to register these lazily where the main view is built. I'd rather keep all registrations together in this config, with the same IgnoreIfExists policy as everything else. I also need the new usings for the data access, models, feature flag abstractions and order event interfaces namespaces.

The main view and payment services still need to change elsewhere so they actually resolve these services. Tests should check three things. After setup, IIntegrationSettingsFactory, IExternalKitchenManager and IOrderStatusEventProcessor all resolve. A factory or kitchen manager registered beforehand is kept. The kitchen manager receives whichever factory ends up registered.